The XSL-based print engine puts the KSeF and certificate links straight into `<img src>` as raw text, so the QR codes never appear. It should render them as PNG QR images, the way the template engine does. Separately, `PrintEngine` swallows transformation errors and returns empty HTML, which hides broken invoices. Callers need an exception instead.

`PrintEngineXslMF` inserts `ksef_qr` after the KSeF number's `</b>` and inserts `offline_qr` before `</body>`, HTML-encoding whatever string it receives. When a caller passes verification URLs, as it would for the template engine, the `src` becomes a link instead of an image. `PrintEngineTmpl` already has `ConvertToBase64Image` and `ConvertToBase64ImageWithLabel`, which accept existing base64, URLs or plaintext. Rather than duplicate QR generation, I'll make both helpers `internal` and call them from the XSL engine, labelling the offline code "CERTYFIKAT" to match. Input that is already base64 should still pass through, and the existing assertion on the `data:image/png;base64,AAAA` prefix guards that.

In `PrintEngine`, the catch block only writes the error to the console and then returns the partial output. I'll keep the log and rethrow it as `InvalidOperationException` with the inner exception attached. Tests should check that the link inputs produce two PNG `<img>` tags, and that malformed XML such as "<Faktura>" throws.